In the RC game panel, when a second award pickup arrives while the first award popup is still showing, the popup gets hidden early. The timer from the first pickup is still running and fires. Each new award should stay visible for the full display time, counted from its own arrival.

Right now the award display method sets the sprite and count, shows mAward, and calls StartCoroutine(DealyHide(mAward.gameObject, mAwardTime)). Nothing keeps a handle to that coroutine. If a second award comes in before mAwardTime has passed, two DealyHide coroutines are pending. The older one hides the shared mAward object partway through the newer award's display time, so the second item flashes and disappears.

I'll store the running coroutine in a field, stop it if it is still non-null, and then start the new one. This restarts the timer on each award. I considered a counter or a timestamp check inside DealyHide, but DealyHide probably serves other callers, so changing its meaning there is riskier than cancelling a single handle. Calling StopCoroutine on a coroutine that has already finished should be harmless, so I don't clear the field when it completes. A test should give two awards less than mAwardTime apart and check that the panel stays visible until mAwardTime after the second one.